In the infinity challenge, the rank popup's first tab is meant to rank clubs by the wins they earned in the season. When one club challenges another, the club that only defended should show no wins. Today its wins count probably doesn't reflect that. It may pick up results from matches it never started, or it may not be listed correctly at all. The wins tab should credit wins only to the club that earned them, and still list the defending club with a wins score of zero. Otherwise the season ranking is misleading.

The existing test, ChallengeRanksByWinsAndByTheLongestRun, sets up a single club with Harness.NewClub. It then joins infinity match 1 and plays a win, a loss and a win, steering the engine's score. It checks that my club's row on the first rank tab starts with "2" and on the second tab starts with "1". With only one club in play, nothing checks how the other side of each challenge is scored. So a mistake in crediting wins to the defender, or in listing the defender, goes unnoticed. The real fix probably sits in the code that records challenge results or builds the rank list. I still need to look at exactly where wins are tallied per club and confirm that a defended match adds nothing to the defender's wins.

For the test, I switch the setup to Harness.TwoClubs so that Tigers plays against a real opponent, Lions. I keep the existing assertions on my own club's rows. Then I add one check on the wins tab. I look up the rank items among the view's children, find the single one whose club name label reads "Lions", and assert that its score starts with "0".

Using Single rather than First also pins down that Lions appears exactly once, not duplicated and not missing. I match on m_lblClubName rather than GetListItem by ID because I don't have Lions' club ID at hand in the test. I also update the comment above the test to say that Tigers plays against Lions and that Lions, who only defended, has no wins.